In the import form, typing or picking a new databases folder has no effect. The company list is not dropped and refilled, and the new path is not saved to ralrerex.ini. So Quitter and later imports keep working from the old folder. Choosing the Portefeuille page should also select the portfolio database under the spelling "SE_PtfW.accdb", the same spelling used in the rest of the application.

FormImport has txtCheminBasesDeDonnees_TextChanged and txtCheminBasesDeDonnees_EditValueChanged, but neither has a Handles clause. Unless something else subscribes them, they never run. The first is meant to empty the company list, set the code to -1 and refill the list only when SE_SOCW.accdb is in the folder. The second writes the path to ralrerex.ini, which Quitter relies on. I wire both to the control with Handles txtCheminBasesDeDonnees.TextChanged and .EditValueChanged. That keeps the wiring next to the method, the same way BtnAnnuler_Click is being wired in FormAccueil. I still need to check the designer and constructor for an AddHandler on these events, because a second subscription would make each handler run twice. I also need to see how _blnActiverEvenement guards them while the form loads and sets its initial text.

In the Portefeuille branch of the page-change handler, strBaseCibleSelec is still "SE_PTFW.accdb". The field default and the export and LCR code are all moving to "SE_PtfW.accdb", and the name is probably compared case-sensitively somewhere, so I align this branch too. A test should check two things. A path holding SE_SOCW.accdb should fill the combo, and any other path should leave it empty with code -1. Selecting Portefeuille should yield "SE_PtfW.accdb".